When the app finds an incompatible version, it should show a "Failed to load application. Incorrect version." dialog. If the web service reports a version that has anything besides digits and dots, the app crashes while building that message instead. The dialog should always appear.

When the version check fails, the dialog text is built from the assembly version, the web service version, the minimum versions and the DB version. The service version is stripped of its dots and then passed through Convert.ToInt32. The existing comment already notes that this throws if anything but digits remains, and a long enough run of digits probably overflows too. So a suffixed or otherwise unusual version string raises an exception in the very path meant to report a version problem.

The value is only shown to the user and never compared, so I don't need a number at all. I'll concatenate the dot-stripped string directly rather than switch to int.TryParse with a fallback. That keeps whatever the service sent, which is more useful in the dialog. One difference: leading zeros now stay, so "0.1.2" shows as 012 rather than 12. A null from GetVersionWS would still fail at Replace, and that needs a separate look. A test should check that "1.2.3" still prints 123 and that a value like "1.2.3-beta" produces the dialog instead of throwing.